The minutes/seconds time box behaves oddly. When the bound Time is an hour or longer, the minutes field shows only the leftover minutes, so 75 minutes appears as 15, unlike the way CreateTime counts. Stepping seconds down is also wrong: going from 1 second to 0 drops a whole minute, and stepping below zero seconds only wraps to 59 in one case. Stepping down should behave like a normal countdown.

TimeValueChanged writes Time.Minutes into txtMinutes. That is only the minutes component of the TimeSpan, so any whole hours are silently lost. CreateTime apparently folds hours back into minutes, and the doc comment already calls out the mismatch. The direct fix is to display Hours * 60 + Minutes, and I'll update the comment to say the two now agree. Days are still ignored. For a minutes/seconds box that is probably out of range, but it may be worth a look.

The decrement path is the bigger problem. It applies the seconds decrement first and then checks whether seconds == 0 && decreaseByOne. That condition fires when seconds has just reached zero, so 2:01 going down becomes 1:59 instead of 2:00. It then sets 59 only when the reduced minute count is exactly 1, which makes no sense as a general rule. The real trigger for borrowing is that seconds was already 0 before the step. So I'll capture that in borrowMinute before changing seconds. When it is true, I'll take one minute via ToZeroIfLess and always set seconds to 59. I'm assuming ToZeroIfLess decrements and clamps at zero, but I should confirm that. At 0:00, borrowing would probably leave minutes at 0 and show 0:59, so that boundary needs checking against the guard that comes earlier in the method. Tests should cover 2:01→2:00, 2:00→1:59, 1:00→0:59, the 0:00 case, and a 75-minute Time displaying "75".